Fetching signed-in providers sends today's date formatted by the device's culture, so the server receives different date text depending on the phone's region settings. The request should carry the same unambiguous date on every device so the server reads it consistently.

Right now the providers request is built with string.Format("providers?signedin=true&date={0}", DateTime.Today), which calls DateTime's default ToString under the current culture. That yields something like a month/day/year string with a time part on one device and a day.month.year string on another, and it isn't URL-encoded, so spaces, slashes or colons go straight into the query. The server probably parses whatever arrives, which makes the signed-in filter depend on the user's locale.

I'll format DateTime.Today explicitly as yyyy-MM-dd with CultureInfo.InvariantCulture. That drops the time part and yields only digits and hyphens, so the value needs no encoding. Passing a culture to string.Format instead would still include the time part, so the explicit format is cleaner. Whether the server accepts yyyy-MM-dd still needs a look. I'll update the comment too. A test should set a non-English culture and assert the query contains date=yyyy-MM-dd for today.